The dialog in PzCEdit has a Save button that is still called `button1`. Its click handler is also named after that default, and it has no body yet. Every other control on the form follows the "co" prefix convention, such as `coOKButton`, `coCancelButton` and `coRoFCheckBox`, so this one stands out. That makes the form's code harder to read and maintain. The Save button should get a name that matches its role and the existing convention, and so should its event handler, before the save behaviour is written. The button's appearance, position, label and disabled state should stay as they are.

Right now the form declares a `Button button1` and creates it in the designer setup. It sets it to disabled, places it at point 312, 275 with size 75×23 and tab index 14, and gives it the text "Save". It wires `Click` to `button1_Click` and adds it to `Controls`. In the form's code-behind, `button1_Click` exists but is empty. The name is a generic placeholder, while everything around it uses the "co" prefix. Once I start writing the save logic, a method called `button1_Click` will be confusing next to `coOKButton` and `coCancelButton`.

I'm renaming the field to `coSaveButton` and the handler to `coSaveButton_Click`. I'll do it consistently in both the designer part and the code-behind partial. I'm also changing the `Name` property string to "coSaveButton" so the runtime name matches the field. I considered keeping `button1` and just adding a comment, but that still leaves a misleading name in every reference. Renaming now, while the handler is empty and nothing else calls it, costs almost nothing. Every other property value stays the same: Enabled false, location, size, tab index, text and visual-style flag. Only the identifiers change, so the layout and tab order are unaffected.

The main risk is a leftover reference, either a stray `button1` or an event hookup still pointing at `button1_Click`, which would stop the build. I should search the project for any other uses of `button1`, including resource files or code that looks controls up by name. The form should still show a disabled "Save" button in the same place. There is no behaviour to test yet because the handler is empty. A simple check is that the form builds, opens, and has a control named "coSaveButton" that starts disabled.